Preset files whose INSERT statements name the tables with different letter case, such as "preset" or "SYSTEMSETTING", load no presets and no CorrectionStep: those records are silently ignored. Table names in the .sql preset file should match regardless of case, so that such files load the same as files that use the exact spelling.

The reader walks the .sql file one INSERT per line and sorts each parsed record by its table name. A record of table Preset goes through ToPreset into the presets list. A record of table SystemSetting that has a CorrectionStep field sets correctionStep. Both checks use plain `==` against PresetTable and SystemSettingTable, which is ordinal and case-sensitive. A file written with "preset" or "systemsetting" matches neither branch, so every record is skipped without any error. SQL itself treats these identifiers loosely, so the file's author has no reason to expect that spelling matters.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I won't uppercase record.Table first: the ordinal ignore-case compare states the intent directly, allocates nothing and doesn't depend on the culture. The lookup of the CorrectionStep field key stays as it is. Whether field names should also ignore case depends on how the Fields dictionary is built, which still needs a look. I'll fold the remarks into the summary and note the case rule there. Tests should show that lowercase and mixed-case Preset records become presets, and that a lowercase SystemSetting record with CorrectionStep sets correctionStep. Another table name should still be ignored.